The attach-file and attach-image window managers each expose their "open the window" method under the name ShowImageViewerWindow. That name is misleading, because neither one opens an image viewer. Both methods, and the chat window code that calls them, should use names that say which attach window they actually open.

Right now the chat window handles its two attach actions by creating an AttachFileWindowManager or an AttachImageWindowManager. It then calls ShowImageViewerWindow on that manager, passing the parent window, mDataCtx, a LAB_ATTACH_*_TOGETHER resource label and chatUserSeq. The file manager's method fetches an AttachFileWindow, and the image manager's internal method fetches an AttachImageWindow. The shared name looks like something copied from an image-viewer manager. It hides which window each call opens and invites confusion with any real image viewer.

I'm renaming the methods to ShowAttachFileWindow and ShowAttachImageWindow. I'll keep their signatures, return values and visibility exactly as they are, with the file one public and the image one internal. This is a rename only, so the two call sites in the chat window have to change in the same step, or the build breaks. Any other callers of either manager still need a search. A test only needs to confirm that both attach actions still open their windows and that the project compiles.